Opening the boxer profile screen shows nothing for the current boxer until the player moves through the profiles with the arrows. The profile should show its selected entry as soon as the screen opens, so the first boxer is visible without extra clicks.

Today the profile entry is only shown once a ProfileChoose runs, and that happens only from clicks on the profile screen, such as the arrows. So right after btn_mm_profile the screen is BoxerProfile, but "Profile: Ali" has not been printed. I want the BoxerProfile character to run ProfileChoose with BoxingMem's current profileIndex in its OnShow. Doing it on show, rather than making the menu button also select a profile, covers every way the screen can be opened, and it reuses the existing selection path instead of a second code path that could drift.

The test should pin this down. It should assert one "Profile: Ali" right after opening, and the count after the two arrows2 clicks should rise from 2 to 3 because of that first print. I also set the continent expectation to "Continent: Asia: Japan". Whether Printed counts exact lines or substrings, and what the continent printout actually emits now, still needs a look.